The Define Taxes form does not work against the document's tax settings. It reads and writes a portfolio enum and "user defined" rate fields that the tax helper never fills, so a case's federal, state, qualified-dividend and capital-gains rates and its calculated-versus-user-defined choice are not the values the form shows or edits. Opening a saved case should select the radio button that matches the stored effective tax mode. Edits made in the form should reach the same tax record that the helper loads from and saves back to the document, so they persist with the case.

Today, on activation, the form switches on a `portfolio_enum` field of type `OUTPUT_FOR_REBALANCED_FCN` that it reads from `GetTaxAnalysisRowStruct()`. It maps `LoadOldIniValues` to the calculated radio button and `LoadIniOverrideOldIniValue` to the user-defined one. The four spinner handlers assign `user_defined_federal_tax_rate`, `user_defined_state_tax_rate`, `user_defined_qualified_tax_rate` and `user_defined_capital_gains_tax_rate`. `DoOnEffectiveTaxRateInputModeChanged` writes the same `portfolio_enum` back. None of this matches the tax helper. The helper fills `m_capital_gains_tax_rate`, `m_federal_tax_rate`, `m_qualified_dividend_federal_tax_rate`, `m_state_tax_rate` and an int `m_effective_tax_method`, which it sets from `GetEffectiveTaxModeTypeFromString`. The form and the loader are describing two different records.

A second problem sits underneath the naming. The mirror is becoming the owner of native rows in unmanaged memory, and `GetTaxAnalysisRowStruct()` now hands out a `TaxAnalysisRowStruct*`. The helpers already dereference that pointer with `->`. The form still uses the row as a value it gets back from a call. If it were a struct copy, an assignment into it would not reach the mirror at all. So the form has to use the pointer too, and it must become an `unsafe` class, the same way `HelperTaxes` and `HelperCashFlows` do.

I keep the stored mode as the helper's `EFFECTIVE_TAX_MODE`, held in `m_effective_tax_method` as an int. I do not invent a separate field for the form or keep reusing `OUTPUT_FOR_REBALANCED_FCN`, which has nothing to do with tax. When reading, I cast the int to `EFFECTIVE_TAX_MODE` and switch on `Calculated` and `UserDefined`. When writing, I cast `EFFECTIVE_TAX_MODE.Calculated` or `UserDefined` to int. The radio-button handler still branches on its own `EFFECTIVE_TAX_RATE_INPUT_MODE`. That means two enums live side by side, and the comment above the activation switch has to say that the stored value is an `EFFECTIVE_TAX_MODE` and that the mapping must agree with `DoOnEffectiveTaxRateInputModeChanged`. Translating explicitly in both directions is clearer than assuming the two enums share numeric values.

There are a few edge cases. The helper stores unknown mode names as 0. I keep the `default` branch that checks the calculated button, so any int that matches neither `Calculated` nor `UserDefined` still lands on Calculated. The mirror's comment says the tax row exists only after a helper has set it. The form dereferences the pointer without a null check, so I still need to look at whether `DoOnActivate` and the spinner handlers can run before a case has populated the row. The `m_is_loading_from_document` guard around the switch stays as it is. The rule that `is_populate_default` only pushes values into the instrument grid when the Initialize Defaults button is used also stays unchanged.

Other parts move together with this. `BinaryDocumentMirror` has to expose the pointer-returning getter over its owned `m_tax_row`. The cash-flow helper and its row take the same pointer form. Any other caller of `GetTaxAnalysisRowStruct()`, and any remaining reader of `portfolio_enum` or the `user_defined_*` names, probably needs the same rename. A project-wide search should settle that, and the assembly has to allow unsafe code.

A test should load a document whose effective tax mode is user defined and check that activating the form checks `m_rdb_user_effective_tax_rates`. A calculated mode and an unrecognised mode should both check `m_rdb_calculate_effective_tax_rates`. Changing each spinner should change the matching `m_*` field that the mirror's pointer reaches. Switching the radio buttons should set `m_effective_tax_method` to the int of the matching `EFFECTIVE_TAX_MODE`. A save-and-reload round trip should bring back the same rates and the same selection.